The AdMob broker classes subscribe to ad events by wrapping every handler in an explicitly typed EventHandler delegate. This is verbose and hard to read, and it ties each subscription to a spelled-out event-args type. The brokers should attach the same handlers without changing how they behave.

Right now the interstitial broker builds a fresh `new EventHandler<...>(Handler)` for each of `OnAdLoaded`, `OnAdFailedToLoad`, `OnAdOpening`, `OnAdClosed` and `OnAdLeavingApplication` before calling `LoadAd`. Each wrapper repeats a generic argument the compiler can already infer from the event. If the SDK's event types ever drift from what is written here, those hand-written types probably become compile errors. Plain method-group subscription lets the compiler pick the event's own delegate type, and it binds the same methods.

The reward video and banner brokers use the same pattern, so I'm changing them together. For removal, delegate equality compares target and method, so `-=` with a method group still detaches what `+=` attached. That includes the unsubscribes in `removeListener` and `HandleAdLoaded`. A test should check that each event still reaches its handler after `LoadAd`, and that a removed handler no longer fires.